The Kembang Kempis betting screen no longer lines up with its row component. The row class now uses clearer method names: it deselects its button, takes a row id, a multiple, odds, a room discount, typed digits and a reset, and it reports the bet amount, the number type, the discount and the subtotal. The screen still calls the old names, and it still formats its totals with an older helper. The screen should work against the row's current interface again. The stake, discount and subtotal totals should use the same dot-grouped number format as the other games.

Right now the screen drives each Game14Item row through methods the row no longer exposes. These include ViewTakeTwoSeconds for deselecting, InitGame14itemId for setup, SetPlayerChip and SetbetOdds when room settings arrive, WriteBets and SetBetChip for input, ClearBets for delete, and getters like GetWriteAmount, GetOneBet, GetPlayerChip and GetXiajLatSum. The row now offers SetItemId, DeselectButton, GetNumType and a display path that formats with WelrovoUtils.CountByDot. The sibling Game15 and Game3 screens are moving to matching names and the same formatter. So the job is to point every call in this screen at the row's current members and keep the flow as it is.

Most of it maps one to one. Deselecting the previous row on panel clear and in SelectBetItem becomes DeselectButton. SelectBetItem still deselects before ItemId changes. Setup becomes SetItemId, and the writeOdds subscription stays. Room data feeds SetMultiple and SetOdds. The line callback writes through SetNumber, and delete calls ResetItem. For chip input I keep the existing order: SetRoomDiscount comes before InputBetDigit, so the new value is computed with the current discount, as the comment there requires. SetAllMonery still runs afterward.

Two mappings change meaning, and I want to be deliberate about them. The odds lookup and the total filter used GetItemId. The row's key for odds is now its number type, so both use GetNumType. The comment in SetAllMonery still talks about an item id above zero. I should check what GetNumType returns while a digit is unset, because the row marks unset digits with -1, and confirm that a half-typed row stays out of the totals. The second mapping is the "bili" accumulator, which summed GetPlayerChip but is written into the TextDis field. Summing GetDiscount is what that label actually shows, so I switch it. That makes the displayed discount total agree with the per-row discount the item already renders.

For formatting, I replace both CountComputing.SettlingItem and CountComputing.PlayerChipToText with WelrovoUtils.CountByDot. The row itself and Game3 already format discount and subtotal that way, so the summary and the rows will match. The zongji > 0 guard and the early return to default text stay as they are. The discount and subtotal fields are still only written when there is a stake. bili and xiaoji are probably not whole numbers, since the row keeps discN and subtoN as fractional values. I need to confirm that CountByDot accepts what GetDiscount and GetSubtotal return, or else decide where truncation happens. The row already truncates its own text by casting to long.

The submit loop keeps its structure. It only looks at rows with a stake above zero, and it adds GetBet only when GetBetAmount is within minCoin and maxCoin inclusive. The comment there still says a stake of 5 or 501 stops the submit when the limits are 10 and 500. Anything else in the project that still calls the old Game14Item names would fail to compile the same way, so I should search for remaining callers before calling this done.

A test should cover several things. First, entering digits on one row updates only that row, and the discount set beforehand is applied. Second, switching rows deselects the previous one. Third, the totals show dot-grouped stake, discount and subtotal sums over rows whose number type is positive. Fourth, the default text shows when nothing is staked. Last, stakes exactly at minCoin and maxCoin are accepted, and stakes just outside either bound block submission.